In the seed setup in Main, the local that holds the initial seed string is called `slot`. That name doesn't say what it holds: the "--seed=" command-line value or a fresh 8-hex-digit GUID prefix. The variable should get a descriptive name so the code reads clearly. Behaviour must not change.

Right now the code looks through OS.GetCmdlineUserArgs() for an argument starting with "--seed=". If it finds one, it slices off the first seven characters. If not, it falls back to the first 8 characters of Guid.NewGuid().ToString("N"). The result goes into a local named `slot`, which is then passed to Entry as the seedRow's starting text. "Slot" suggests an index or a storage position, not a seed value. It also sits right beside `seed`, which is the entry control, so the two are easy to mix up. I'll call it `startSeed` so it clearly means the initial seed text and stays distinct from the `seed` widget.

This is a pure local rename. The expression, the Entry call and the MaxLength of 64 all stay the same. The explanatory comment above already describes the value without naming the variable, so it needs no edit. Other files in this change are unrelated to this local. I'll check that nothing else in this method still refers to `slot` so it still compiles. A test would only need to confirm that "--seed=abc" still pre-fills "abc".